When a background operation started from a progress dialog fails with anything other than an ApplicationException, the error escapes the worker instead of reaching the user the normal way. Every failure should be shown as a UIException after the dialog closes, as ApplicationExceptions already are.

Today the worker method catches ApplicationException, traces it, and stores it in m_exception so the UI thread can raise it as a UIException once the dialog closes. A second catch clause also traces the error but then rethrows. The comment says those rethrown exceptions reach EndInvoke, but I haven't confirmed that anything reliably calls EndInvoke and shows the result. Either way, these failures probably take a different and less friendly path than application errors. I'd rather not add more handling on the UI side. The simpler fix is to make the second clause store the exception in m_exception too, so one path covers every failure.

The finally block is unchanged and still runs. The comment needs rewording so it no longer says other exceptions are rethrown. I still need to check how the UI thread turns m_exception into a UIException: it must accept any Exception, not only ApplicationException, and the field's type must allow that. A test should make the operation throw something like InvalidOperationException and check that it comes out as a UIException after the dialog closes, and that ApplicationException behaves as before.